The live-variables test that checks only a newer patch version applies is weak and hard to trust. Its checks run inside the request callback, where a failure may never reach the test. It also builds a stray request that is never sent. In the case where no patch applies, it only checks that the message is not "Patched". The test should check the exact answered version, the stored version and the exact message in both cases.

Right now OnlyANewerPatchVersionApplies builds one LiveVariablesWebRequest before BootSystems and never executes it. It then builds a second request whose callback sets a flag and calls Assert.Equal on the version and on the patch length. An assertion thrown from inside a web-service callback probably does not fail the test cleanly; it may be swallowed wherever the callback runs. So the only checks I can rely on are the two WaitFor conditions. The second one folds the stored version and the message into a single boolean, and for held version 5 it passes as long as the message is anything but "Patched". It never confirms that the base message is still in place.

I'll drop the stray request and have the callback only record the version in an int that starts at -1. The test waits until that is non-negative. Because this request is queued after the system's own live-variables request, it should probably be answered after it. Running a couple of frames then gives the system time to apply what it received. After that, plain assertions run on the test thread: the answered version, PlayerPrefs "LiveVariablesVersion" and the message. The theory gets a third column for the expected message, "Patched" for held 0 and null for held 5, which means the message must equal BaseMessage(). This pins down both the version bump to 3 and the fact that a newer held version leaves the message untouched.